The About window cannot be dragged properly: pressing the mouse on it records nothing, so moving it afterwards doesn't follow the pointer. Its picture is also loaded from a backslash-separated path, which fails wherever '/' is the directory separator. Dragging should work, and the image should load on any platform.

The About form takes its outline from the bitmap, so the user drags it by clicking anywhere on it. about_MouseDown is empty, though, so m_point never holds the spot where the button went down. Whatever about_MouseMove does with that field is probably working from a stale or zero point, and the window jumps or drifts instead of following the cursor. The fix is to store e.X and e.Y in m_point on mouse down. I'm also adding a summary so the link between the two handlers is obvious. I still need to check that about_MouseMove really uses m_point as the offset from the window's corner.

Both the paint handler and drawimg build the bitmap from the literal "img\\i.bmp". On a runtime where the separator is '/', that is one file name containing a backslash, and the load fails. A forward slash would also work on Windows, but System.IO.Path.Combine("img", "i.bmp") says what I mean, so I'm using it in both places. The path stays relative to the current directory, as the existing comment says. A test should confirm the form paints when run from a folder containing img/i.bmp, and that a mouse-down followed by a move shifts the window by the pointer's delta.